When the game server sends back text that is not JSON, such as an error page, the consent check throws while parsing it and stops. A reply like that should count as an unparsable status so the usual popup rules still apply.

Right now, whenever wwwGameServer.text is non-empty, it goes straight into JsonUtility.FromJson<GDPRStatus>. If the reply is an HTML error page or plain text, FromJson throws an ArgumentException. That escapes the check, and the rule in the comment never runs. The comment already says a missing or unparsable status always shows the popup, but the code only handles the null case, not a parse failure. My fix is to start mPPStatus as null and catch ArgumentException around the parse. Bad text then lands on the same path as a missing status, and the existing branching stays untouched.

I'm catching only ArgumentException and not every exception, so unrelated failures still surface. The file will probably need using System if it isn't there yet. I'll also confirm that the code after the parse treats a null mPPStatus as "show popup". Tests should cover an HTML body showing the popup, valid JSON with status 1 and status 2 behaving as before, and an empty reply still doing nothing.